The PCI card adapter no longer fits the reworked adapter interface and the renamed enums. TriaLinkRole, the PCI class codes and TimestampSource now use different member names, and the interface asks every adapter for Name, Description, Links and PhysicalLayer. The card class should match the network, USB and native PCI adapters. Reset must keep its current behaviour under the new role names. The card should report its one link and that it is a Tria-Link adapter. The old adapter-level LocalBusAccessIsCpuBound should send callers to the link, as the other adapters now do.

Today the card class builds its PCI lookup constants from PciDeviceData.BaseClassType.SimpleCommunicationController and ClassCodeType.OtherCommunicationDevice. It reports TimestampSource.Software as its timestamp priority. Reset(role) returns early for TriaLinkRole.Activator, and also for Observer when the card is already an observer. Otherwise it runs the hardware reset and switches on the role, and TriaLinkRole.None means "reset but keep the current role". The parameterless Reset() passes None. None of these member names exist any more, and the interface has gained members the class does not implement, so it fails to build.

The role mapping is the part I have to get right. The network adapter now maps All to Unknown and Off to Untouched. Following that, the value that means "leave the card alone" becomes Untouched, so the early return checks Untouched together with the existing Observer-stays-Observer test. The value that means "reset and keep the role" becomes Unknown, both in the switch and in Reset(). Master and the other cases keep their existing bodies.

The class codes just take the new spellings, COMMUNICATION_CONTROLLER and OTHER_COMMUNICATIONS_DEVICE. For the timestamp priority I use LocalBus instead of Software. The card probably gets its timestamps from the driver over the local bus rather than from the host clock, but I should check that against how TimestampSourcePriority is consumed before I rely on it.

For the new interface members I copy what the native PciAdapter base does, so both PCI paths behave alike. Name and Description return null because the card has no name. PhysicalLayer returns DataLinkLayers.TriaLink. Links wraps the single _link in a new ReadOnlyCollection on each call. A fresh wrapper is cheap and keeps callers from changing the list, but it reflects _link as it is at that moment, so I should check whether _link can be null while the card is opening or after it is disposed. LocalBusAccessIsCpuBound stays only as an Obsolete(error) property hidden from the editor. It delegates to Serial.TriaLinkSerialPortAdapter.ThrowLocalBusAccessIsCpuBoundDeprecation so every adapter gives the same message, rather than keeping a local copy of the throw. Because this property, EditorBrowsable and IReadOnlyList are used in this file, I need to confirm it has the System.ComponentModel and System.Collections.Generic usings.

Tests should pin down four things. Reset(Untouched) does not touch the hardware, and neither does Reset(Observer) on a card that is already an observer. Reset() and Reset(Unknown) keep the current role. Master still clears ObserverAddress. Links holds exactly one entry, the card's Link, and PhysicalLayer is TriaLink. A build check should show that calling LocalBusAccessIsCpuBound on the adapter fails at compile time.